The code that finds the first message after a dialogue graph's start node has redundant casts and vague names: "as Start", "as DialogueNode", "mm", "idesStr". This makes a simple lookup harder to read. Clean it up without changing behaviour, so later work on dialogue saving and diagnostics is easier to follow.

In DialogueSave, the fallback path takes currentGraph.GetStarts()[0], casts it to Start and calls GetNextDialogueNode(). It then handles IfCulture resolution, casts the result to MonoMessage under the name mm, and saves the message's signature into currentlevelPers.monoMessageID. The cast to Start appears to add nothing, and mm says little. The diagnostics manager has the same pattern with GetStart() cast to DialogueNode. Its button setup also uses single-use locals (miniSprite, color) and a name, idesStr, for what is really a signature.

I plan to drop the casts and call GetNextDialogueNode() directly. This relies on GetStarts() and GetStart() already returning a type that exposes that method, which I still need to confirm before relying on it. I will also rename mm to startMessage and idesStr to signature, and pass the interlocutor's portrait and color inline. The logic must stay the same: the null return when the start leads to no message, the saved signature, the log text, the First() lookup, and the button naming. A test should confirm that the first message and its saved signature are unchanged, and that a start leading to a non-message still returns null.